The US standard symbol arrowmarker builder does not compile against the current shared text helpers. Its legend text calls ask for a text-fitting option that the base MakeTextEntity helper does not take. Its ribbon drawing also adds entities to the region through a call the class cannot reach. Beyond getting the build green again, the first and second legend lines on US symbol arrowmarkers should render in bold, the same as on the standard symbol arrowmarker. Markers from the different builders should look alike, and nothing can ship until the project builds.

Right now the US builder builds its legend entities with MakeTextEntity and passes a named argument, fitTextInBounds: true, in the three-line layout and in the two-line layout. The base helper's signature is (entity, legendLine, entityName, height, position, bool isFontBold), with no fitting parameter. Unless some overload I have not accounted for exists, and probably none does, those calls cannot bind. In the ribbon loop, once the entity is positioned and coloured with RibbonColor, the code calls a bare AddEntityToRegion(entity, region) as if it were an inherited member. The Australian builder is moving to the static MakeCoreEntities.AddEntityToRegion(entity, region) for the same operation, so the bare call is probably what breaks there too.

The cause is that these call sites drifted away from the shared helpers. The call sites pass an option the helper never had, and they leave out isFontBold. At present isFontBold is a required parameter, so every caller has to supply it.

I could add a fitTextInBounds parameter to the base helper so the call sites stay as they are. That would mean inventing fitting behaviour that nothing else in the helper supports. The intended option is bold legend text, which the base already supports through isFontBold. The standard builder's own legend calls are being switched to isFontBold: true as well. Using the same argument here keeps both builders producing identical legend styling. For the region, I call MakeCoreEntities.AddEntityToRegion directly instead of adding a wrapper member, which matches what the Australian builder does. I am also giving isFontBold a default of false in the base. Callers that don't care about weight can then omit it, and the shared helper doesn't force every call site to be edited.

There is one edge case. In the three-line layout a ternary picks FirstLegendLine when it is non-empty and falls back to SecondLegendLine otherwise. Both branches need the bold flag, or the fallback marker would differ in weight. Both branches also use firstLineVertAlign, and I am not changing that here. The vertical-positioning lambdas, the correction ratios and TextHeight scaling stay exactly as they are. Only the trailing argument changes. The supplemental data line call continues past the part I am editing, so I still need to check what it passes.

Elsewhere, the standard base builder needs the same argument swap, plus a System.Drawing import for PointF. The ammonia builder's call has to use the real parameter names legendLine, height, position and isFontBold. The Australian builder needs the static region call. Other files are being touched at the same time, so I need to confirm the whole solution compiles, not just this file.

A test should check three things. First, the project builds. Second, on a US symbol arrowmarker both legend-line entities come out with a bold font, including when FirstLegendLine is empty and only the second line is drawn. Third, the ribbon entities end up in the region with RibbonColor as their fore colour.